Several SetPropertyValue implementations report false after replacing a collection property such as Audiences, Events or MapElementTuples, so callers cannot tell a handled name from an unknown one. Handled collection assignments should report success, and comments should match.

In many domain classes, the SetPropertyValue branches for collection properties clear the list and refill it from the value. They then either fall through or break, or they return false outright, so the method ends up returning false. Scalar branches such as VariationPoint return true. The comments around these branches describe that mismatch as if it were intended. The fix is for each collection branch to return true once it has refilled the list. That puts it in line with the neighbouring branches and with the base call, which already takes precedence. Where a class uses a switch, I replace the break or the return false with return true. Where it uses a chain of ifs, I add the return inside the branch.

In this class, the comment above the Audiences branch says the branch has no return and ends in false. I need to drop that claim and still check that the branch returns true after refilling. I keep the note that is still accurate: a value that is not an IEnumerable of DiagnosticAudienceEnum makes the foreach throw after the list has already been cleared. This change does not alter that clear-then-throw order.

Tests should pin down the following for each collection property:
- SetPropertyValue returns true.
- The contents equal the given sequence.
- An unknown name still returns false.
- A wrongly typed value throws and leaves the collection empty.